The Save As Image dialog builds its file name box, browse button, width and height spinners and Save/Close buttons in code, and none of them has a name. Automated tests, and anything else that looks controls up by name, cannot find them, so the dialog cannot be driven from a test the way the other export option forms can. Each of these controls should be findable by name, with no change to how the dialog looks or behaves.

SaveAsImageForm declares its six controls as WithEvents fields with object initializers that set only layout, text and range: TextBoxFileName, ButtonBrowse, NumericUpDownWidth, NumericUpDownHeight, ButtonSave and ButtonClose. The field name is a compile-time thing only. It never reaches Control.Name, so at run time each control's Name is empty. The new export tests find controls with Controls.Find(name, True) and then take the first match. Against this form the lookup returns nothing and the indexing fails. The save-as-image case is probably meant to fill the file name and size and press Save, so these controls have to be reachable.

The plainest fix is to set .Name in each existing initializer, using the same string as the field, so a test can use the identifier it already knows. I could instead have the tests find controls by type and position, or by Text. That breaks as soon as the layout changes, and the two spinners look the same apart from Top. Naming the controls also matches how the other option forms' controls are probably found. Nothing else in the form should change: the positions, sizes, Minimum of 16 and Maximum of 10000 stay as they are. A test should open the dialog, find each control by these names, set the file name and width and height, click Save, and check that an image file of those dimensions is written.